The capture UI code no longer builds. Several places point at names that probably no longer resolve, including a guard in the YouTube streaming branch that checks an app instance it never uses. The code needs to compile again while keeping the YouTube streaming path working as it does now.

When the selected streaming provider is YouTube, the branch first requires `GameCaptureApp.instance` to be non-null, along with `Game.UiManager.SidebarCapture` and its `SelectedStreamingManager`. It then casts the manager to `YouTubeStreamingManager` with `as` and proceeds only if that cast is non-null. The body relies only on the sidebar and its manager, never on the app instance. That reference probably no longer resolves, which is consistent with the neighbouring fixes: bare `Settings` becomes `Game.Settings`, `GameCapture_VideoCropping` becomes `GameCapture_Cropping`, and `Localization` is fully qualified.

I could restore or rename some app-instance accessor to keep the guard. But the guard protects nothing that the block dereferences, so I am dropping that one operand and keeping the sidebar and manager checks. A manager that is not a YouTube one still fails the `as` cast and is skipped. The main check is that the solution builds. The YouTube path should also still reach the manager when one is selected, and do nothing when none is selected. Other files with similar stale references still need a look.